The definition classes open files for loading and saving (plain and encrypted XML) but do not reliably release them. If deserialization fails on a malformed file, or serialization throws partway through a save, the file handle stays open until the garbage collector finalizes the stream. In the meantime the file is locked, so retrying, overwriting, deleting or reopening it in the same session fails. Every load and save path, including the encrypted variants and the generic definition loader, should release its file on every exit, normal or exceptional, and still produce the same output as today.

Each load and save method in this file starts with a bare `new FileStream(...)`. This covers `save`, `saveCr`, `load` and `loadCr` on `ModelDefinitionOid`, `loadDefinition`, `loadDefinitionCr`, `saveDefinition` and `saveDefinitionCr` on `SuppliesDefinition` and `ModelDefinition`, and the generic `loadDefinition<T>` and its `saveDefinition`. The encrypted save paths also wrap the file in a `CryptoStream` from `getCryptStream`. Nothing ties the lifetime of these streams to the method's scope. Any cleanup happens through explicit calls later in each body, and those run only when everything before them succeeds. An exception from `XmlSerializer.Serialize`, `Deserialize` or the XML reader skips them, and the handle leaks until finalization.

The fix I want is deterministic disposal on every path. The code suggests three ways to get there: a try/finally around each body, nested using blocks, or C# 8 using declarations. Using declarations give the same guarantee as the blocks without re-indenting every method, so each change stays a one-word prefix on the existing declaration. That keeps the edit easy to review across a dozen nearly identical methods. I need to confirm the project's language version allows using declarations. If it does not, I fall back to using blocks with the same semantics.

For the encrypted saves, I declare both the `FileStream` and the `CryptoStream` with `using`. Using declarations dispose in reverse order, so the crypto stream is disposed first and the file stream after. That order is correct: disposing a `CryptoStream` writes any pending final block into the underlying stream, and that stream has to still be open. The sibling file already calls `FlushFinalBlock` explicitly before its cleanup, and this file probably does the same. A later `Dispose` does not apply the final block a second time. The explicit `Close` calls that probably follow in the bodies also become redundant but harmless, because disposing a stream more than once is a no-op. I may remove them later, but leaving them avoids touching more lines than needed.

On the load side, the decrypting streams from `getDecryptStream` and any `XmlReader` built over the file stream are not declared with `using` in this pass. Disposing the underlying `FileStream` at method exit is what releases the OS handle, which is the actual problem. The deserialized object is fully materialized before the method returns, so disposing the stream at the end of scope does not affect the returned value. The `XmlWriter` created with `XmlWriterSettings` over the crypto stream in `saveDefinitionCr` is another wrapper whose handling I should check. If it is flushed explicitly before the streams are disposed, the output is unchanged.

The same pattern exists in the `DefaultDefinitionOid` file: `save`, `saveCr`, `load` and `loadCr`. It gets the identical treatment so the whole definition namespace behaves consistently. I should also search the project for other `new FileStream` sites that follow this shape.

A test should pin down three things. First, after a failed load of a malformed file, the file can immediately be opened for writing or deleted. Second, when a save throws during serialization, the target file is not left locked. Third, an encrypted save followed by an encrypted load still round-trips, which proves the final block is still written correctly now that disposal happens alongside the explicit flush.